The stop-payment entry form has three loose ends. A national ID whose tail is numeric but not nine digits long gets through, which breaks the fixed-column row layout. Clearing the form leaves the duplicate-check list holding old entries. A rejected transfer date leaves the cursor somewhere other than the date field. Entry should be reliable, and a clear should really reset everything.

In ChkFields, the ID check only asks whether Mid(strValue, 2) is a number. So an ID like "A12345" or one that is too long passes, as long as the part after the first letter is numeric. setLine reads rows at fixed offsets, with the ID at 25-34 and the amount at 38-45, and those offsets only hold when the ID is exactly 10 characters. I'll require the tail to be exactly nine characters and numeric, both in one condition, so the existing message "身分證號後九位必須為數字" still fits. I'll also rewrite the setLine comment to say the layout is guaranteed rather than conditional.

The clear routine empties List1 but not L1check, which probably holds the office+account+ID keys used to spot duplicates. Stale keys could falsely reject a row after a clear, so L1check gets cleared alongside List1. The date check for "轉存日期不得小於本日!!" also never sets focus, unlike the other field checks, so it should focus txtDate. Tests should confirm a short or long ID is refused with that message, that L1check is empty after clearing, and that a past date moves focus to txtDate.